The sound command cannot find an event's sound when the file path is stored as the unnamed default value of the event's registry key, which is where Windows keeps it. Listing with "*" and playing an event such as "*SystemAsterisk" should both pick up that path.

Event sounds live under AppEvents\Schemes\Apps\.Default\<event>\.Current, and the path is the key's default value, whose name is empty. The lookup probably asks for a named value, or it drops empty names when it walks the value names, so the default value is never read. The fix is to read that unnamed default explicitly, the same way .NET exposes it through GetValue with an empty or null name. That path has to feed both the listing and the playback, so neither skips an event whose only value is the default one. Inventing a separate value name would not match how Windows stores these keys.

The test points HOME at the temporary directory so that Mono's file-backed registry reads a values.xml holding a value with name="" and a line break inside the element. The store uses the lowercase key "systemasterisk", while the command says "SystemAsterisk", so the match must ignore case. The test should pin two things. First, the "*" listing prints ="<path>". Second, playing "*SystemAsterisk" returns 0 and writes evvetia-sound.raw, which is probably the playback output in the test setup.